When an OfflineException is serialized and then deserialized, only its ErrorCode and ErrorMessage come back. The standard exception state, such as the message, stack trace and inner exception, is lost. A round-trip should preserve the full exception so diagnostics survive crossing a serialization boundary.

The serialization constructor of OfflineException reads ErrorCode and ErrorMessage from the SerializationInfo. It does not chain to the base constructor, so the base Exception fields are never restored from the bundle. Likewise, the GetObjectData override adds only its two custom values and never calls the base implementation. That means the inherited data is never written in the first place. Both halves are missing, so fixing only one would not help. If I only chained the constructor, base deserialization would probably fail or find nothing because the base data was never written. If I only called base.GetObjectData, the data would be written but ignored on the way back in.

The fix is to chain the constructor with base(info, context) and to call base.GetObjectData(info, context) before adding the custom values. The custom key names stay the same. A test should serialize an instance that has a message, an inner exception and a specific ErrorCode/ErrorMessage, then deserialize it and assert that all of these match. It should also check that no errors occur from the base fields being missing.